The test helpers build SQL by pasting the word number straight into the query text, and the tests that insert extra actPayVisa1 rows repeat that literal word number inside their own VALUES lists. Word numbers should reach the database as bound values, the same way the year already does, so the tests stop hand-building literals and each test's rows keep its word number in one spot.

Right now the Exec helper in TestData binds only @y, the current year. AddPayRows concatenates parWordNum into both DELETE statements and into the INSERT's SELECT list, with the quotes written by hand. The filter test here, and the voucher import test, repeat 'TW-F' or 'TW-I' as a literal inside their extra actPayVisa1 VALUES. I plan to give Exec an optional word-number argument that it binds as @w next to @y. AddPayRows will then use @w everywhere, and the two tests will write @w in their VALUES and pass the word number they already hand to AddPayRows and Filter.

I am making the argument optional with an empty-string default, not required, so Exec calls that never mention @w keep compiling. Those calls still get an unused @w parameter, and Npgsql probably accepts an extra parameter that the SQL never names, but I should check that. In this test, both inserted rows take @w, so rows 4 and 5 still belong to "TW-F". The filter test should keep asserting that DataGrid1 lists pay numbers 1 through 4. That only holds if the bound word number matches what AddPayRows deleted and inserted.